The team tests are organised around "job" numbers (the file header says jobs 28 to 32, and section comments mark each job). Those numbers mean nothing to anyone reading the tests now. The header and comments should instead say what the tests cover: browsing, creating, joining, members and contests.

Separately, two tests repeat the same steps to have a fresh player join a fresh open team: create an owner and team, open the other-teams list, and join. Those steps should live in one place, so that both tests join a team the same way and a change to the flow is made once.

The file opens with a comment saying it covers "jobs 28 to 32", and job-number separators split it into sections. A reader has to know an outside numbering to make sense of that, and the only thing the numbers add is a grouping that the test names already make clear. One inline comment in OpenTeamIsJoinedAndInvitationsAnswered also says "(job 31)" after "and leaves it". I will reword the header to list the subjects: browse, create, join, members and contests. I will drop the separators and the parenthetical. The test names TeamsAreBrowsedAndSearchedByNameOrId, ClosedTeamIsCreatedAndShownToItsOwner and so on already say what each test does, so nothing is lost.

The second problem is duplication. OpenTeamIsJoinedAndInvitationsAnswered and RemovedMemberIsToldThroughTheChat both start with the same script. They register an owner with NewUser, make a team name with Name, and create the team with NewTeam. Then they call Game.RegisterToHome, click through GameManager.OnShowTeams and BeginnerUI.OtherTeamsClick, and wait until TeamRows contains the "name(ID:n)" row. Finally they select the OtherTeamsViewItem whose getTeamId matches and click TeamMethods.OnJoinTeam. The copies have already drifted. The first waits for both Me.user_team and UserManager.instance.Team_Info.team.team_id to equal the team, while the second waits only for Me.user_team. Their wait labels differ too.

I will add a private static helper, JoinNewOpenTeam(ownerName, teamName), that runs that script once. It returns both the owner tuple (token, id, email) and the team id. RemovedMemberIsToldThroughTheChat needs the owner's email to start a second signed-in player with SignedIn, while the other test needs only the team id. So a tuple return suits both, with a deconstruction at one call site and `.team` at the other. I considered folding this into NewTeam or adding a flag there. But NewTeam is a pure web API call for the other player, and mixing in in-game clicks would blur the split the file keeps between "other players post forms" and "this player acts through the game".

For the final wait, the helper uses the stricter form: both Me.user_team and Team_Info's team_id must match. That means RemovedMemberIsToldThroughTheChat now also waits for the team info to load before the owner removes this player. That should only make it steadier, since the later steps probably depend on the joined team's info being in place. The first test already relied on that condition passing. Both join waits keep the 10 second timeout, and the row wait likewise keeps its 10 seconds.

Team names still go through Name, so each call should still produce distinct owner and team names per run, as before. The helper keeps the call order exactly. RegisterToHome runs after the team exists, so the team is there when the list is fetched. Nothing outside these two tests needs to change in this file. The other tests, such as ClosedTeamIsCreatedAndShownToItsOwner and OwnerListsSearchesInvitesRemovesAndDeletes, follow different flows: closed teams, or this player as owner. They stay as they are, along with their assertions.

No new test is needed. The existing tests have to keep pinning down the same behaviour. A joined player has user_team set on the server, as checked through UserWithId. The member view shows "2/" plus team_max_members " Members". Leaving clears the team and closes TeamsCanvas. A removed member is told through the chat, and afterwards sees BeginnerUI on opening teams. If both tests still pass through the helper, the refactor has kept what they check.